Branded skins do not override the generic theme. When a skin resource dictionary defines a key that the generic dictionary also defines, the application still shows the generic value. Branded installations should see their skin's styles and brushes wherever a skin supplies them.

Today the generic resource dictionary goes into Application.Current.Resources.MergedDictionaries, and each skin dictionary from brandingUi.GetSkinResourceDictionaries() is then nested inside MergedDictionaries[0].MergedDictionaries. In WPF lookup, a dictionary's own entries are checked before its merged dictionaries. So a skin nested under the generic dictionary loses to any key the generic dictionary defines itself, which is the reverse of what the comment claims. Indexing [0] also assumes the generic dictionary is the first merged dictionary. That probably holds only if nothing else registered one earlier.

I will add the skins as siblings, straight to Application.Current.Resources.MergedDictionaries after the generic one. Among sibling merged dictionaries, the one added last wins, so skins override the generic theme and later skins override earlier ones. Because no index is used, this no longer depends on where the generic dictionary sits. When brandingUi is null, only the generic theme is used, as before. I will correct the comment as well. A test should define one key in both the generic and a skin dictionary and check that the skin's value is the one resolved.